When static data fails to load on the loading scene, nothing happens. The scene stays stuck in loading and shows no message, so the player cannot tell what went wrong or recover. A failed load should tell the player the error and let them retry.

Right now StaticDataLoaderCallback only handles ApplicationErrorCode.None. In that case it clears isLoading and isLoadingData and calls loadingSceneUIManager.FinishLoading(). For any other code it does nothing, and its own comment admits that. The scene therefore stays in loading with no feedback and no way out. I will add an else branch that builds a PopupDetail. It takes its text from errorCode.GetDescriptionValue(), passes null for the first action, and uses Elastic effects. I show it through loadingSceneUIManager.ShowCommonPopup with a "RETRY" label. The button action calls StaticDataLoader.LoadData again, passing this same callback. Repeated failures then keep offering a retry instead of a one-shot attempt.

The loading flags stay true on failure, which fits with the scene remaining in loading while the retry runs. I should still check that calling LoadData a second time is safe and does not duplicate state. A test should pin down that a non-None code shows a popup with the error description, and that pressing its button triggers another load. A successful retry should still reach FinishLoading.